The achievement panel code is hard to read because its local names don't say what they hold. In one place `pList` is the pending achievements. In another, `aList` is the dictionary of every achievement, and in yet another `aList` is the list of achievements in progress. The item being completed is just `go`. The fill-fraction maths also casts values to float more often than it needs to. I'd like these locals renamed so each one says what it holds, and the arithmetic tidied. Nothing should change in how the panel builds, reveals, fills or completes achievement items.

The panel manager walks three collections from `AchievementManager.selfRef.var`. In `initAchievementPanel` it walks the pending list to build active items, then the all-achievements dictionary to build locked ones, skipping keys already in `_itemDict` so `Add` never sees a duplicate. The reveal step walks the pending list again and moves items out of `_lockedDict`. The completion step walks `_processList` and tweens each item's `FILL_IMAGE`. Once an achievement finishes, it moves the item from `_itemDict` or `_lockedDict` into `_completeDict` and un-greys it if it came from the locked side. The logic is fine. The names are the problem. `aList` means a `Dictionary<string,AchievementObj>` in one method and a `List<string>` of in-progress ids in another. `pList` and `go` tell the reader nothing.

I'll name each local after the source it reads: `pendingList` for `_pendingAchievementList`, `allAchievements` for `_allAchievementList`, and `processList` for `_processList`. For the completion branch, I'll rename `go` to `achievementItem`, because the other two loops already use that name for the item's GameObject. Then the same concept has the same name throughout the file. I'm not renaming the underlying fields on the manager's `var` object. Those live in other code, and this change should stay inside this file. Every use of the old names has to move too, including the later `getAchievementObj(pendingList[i])` in the reveal loop, which still indexes the list rather than reusing `pendingKey`. I'm leaving that as it is so the change stays a pure rename. Before I settle on `achievementItem` in the completion method, I still need to check that no other local by that name is in scope there, since a clash would not compile.

The arithmetic tidy-up affects four spots: the progress fill in the completion loop, and three expressions in the reveal popup code that set `ACHIEVEMENT_REVEAL_FILL.value` or tween it from 0. Each already casts the numerator (`showCount` or `valNow`) to float. `maxCount` is probably an int, since `maxCount - count` is assigned to an int `showCount`. Either way, dividing a float by it promotes the divisor to float, so the second cast does nothing. Dropping it leaves the same floating-point division, so 7 of 10 still gives 0.7. The numerator cast has to stay. Without it, this would become integer division and the bar would snap between 0 and 1.

I considered going further by caching the repeated `GetComponent<AchievementPanelItem>()` calls in the locked-item branch, or replacing `ContainsKey` followed by indexing with `TryGetValue`. Those would be reasonable, but they change call patterns rather than only names. I'd rather keep this change clearly behaviour-neutral so it's easy to review.

On edge cases: a `maxCount` of zero gives the same float result before and after, because the division type is unchanged. An id that appears in the pending list but is missing from `_lockedDict` still throws at the same lookup, as the existing comment says. The duplicate-key guard in `initAchievementPanel` and the move from locked to complete keep their exact order and conditions.

A test should pin down that the panel ends in the same state as before. After init, pending ids should sit in `_itemDict` and the rest in `_lockedDict`, with no id in both. The reveal step should move newly pending ids out of the locked set. A completed id should end in `_completeDict` with the grey-out and lock hidden and its button handler enabled. The fill targets should equal `(maxCount - count) / maxCount` as a float, for example 0.7 for max 10 and count 3, in both the panel bar and the reveal slider.